The node lookup used by house layout and elsewhere goes by an unclear name, Irem6ry14m, while pipe and calculation code use GetNodeByNodeNumber for what looks like the same canvas lookup by node number. Readers cannot tell these are one operation, and callers drift apart. There should be one clearly named lookup that every caller uses, with house removal and house redraw behaving exactly as before.

When a house is removed, the code takes the house's parent Canvas and looks up its fore node and back node by number through NodeOperate.Irem6ry14m. It then decrements ExitHouseNumber and ExitNumber on the fore node, and EnterHouseNumber and EnterNumber on the back node. When a house is rebuilt from a data row, the same call fetches theForeNode and theBackNode so the house can be redrawn and its back node rebound. Pipe removal and the tee and reducer counts do the same kind of lookup through GetNodeByNodeNumber, and the calculation facade also calls Irem6ry14m. The name Irem6ry14m says nothing about what it does, so nobody reading these call sites can tell that they share a helper.

I am moving every caller onto a single NodeOperate.FindNode rather than keeping two entry points or wrapping one inside the other. A leftover alias would keep the confusion alive. That means updating this file, the pipe operations, the calculation code and the facade together, and then searching for any remaining uses of either old name. I want the lookup semantics to stay the same. These callers dereference the result straight away and assume the node exists on that canvas, so whatever the old helper did for a missing number probably still needs a look rather than a silent change. A test should remove a house and check that the counters on the fore and back nodes drop by one. It should also rebuild a house from a row and confirm that the fore and back nodes it gets back are the ones matching ForeNodeNumber and BackNodeNumber.